The score count-up/count-down animation code is hard to read. Its temporaries are named `oldS` and `newScr`, and in one branch `oldS` actually holds the new score. Clean it up so the intent is obvious, keeping the displayed sequence and timing exactly as they are now.

The coroutine animates the score text in two ways. When `score > oldScore`, it loops `i` from 0 through `score - oldScore` inclusive and displays `oldScore + i`. Otherwise it loops `i` from `oldScore` down to `score` inclusive and displays `i`. Each step waits 0.1 seconds. The confusing part is the naming. In the up branch, `oldS` holds a difference. In the down branch, the same name holds the target score. Each branch also copies its display value into `newScr` for no reason. This is a readability problem, not a behaviour bug.

My plan is to rename the difference to `points`, compare the down loop directly against `score`, and inline the displayed expression. Pulling the two branches into a shared helper doesn't seem worth it for loops this small. The loop bounds stay `<=` and `>=`, so both endpoints are still shown. If someone adds a test, it should check that 10→13 displays 10, 11, 12, 13 and that a decrease still covers both ends.